A tile that has been stopped, such as the water under the penguin, comes back at the wrong speed when a slow-down ends. Its animations and flowing texture should return to their own normal speeds, whichever slowing state the tile was in.

Today RestoreSpeed multiplies animator speeds and TextureMoving speeds by 5 whenever speed is not 1. That only undoes a slow-down by a factor of 5. Its own comment admits that from the 0.5 state, animators end up at 2.5 times their base. That 0.5 state is the method near line 134, probably StopPlatform. It also breaks texture speed: it calls ChangeSpeed(0.5f) as an absolute value, so any TextureMoving's own speed is lost. Restoring from there cannot get back to it.

I'll make that method scale each texture by 0.5 relative to its current speed. RestoreSpeed will then divide by the stored `speed` field, not a hard-coded 5, so one path undoes whichever state set that field. The early return when speed is 1 stays. Division is fine as long as no state stores 0 in `speed`; ReduceSpeed's factor still needs a look to make sure it stays non-zero and matches what it applies. The test should stop a tile with an Animator and a TextureMoving, check that the texture is halved, then restore it. It should then check that the animator is back at 1 and the texture at its own starting speed.